The two-period break-even report prints the year-end sales figures as zero. The year-end current sales, prior-period sales and growth rate should show real values. There is no separate year-end line, so these can come from the sales line's cumulative figures, which are the year-to-date totals. The other year-end changes have no source and should stay zero. Right now the year-end block looks empty beside correct monthly and cumulative figures, which misleads anyone reading the report.

The header setup first sets every string "Com" column that does not end in "Text" to "0". It then copies selected summary values from the first row of the first month's table, which is the sales line. That copy covers the month's current and prior amounts and growth (TogetsuTokiKingaku, TogetsuZenKingaku, TogetsuHiritsu) and the cumulative ones (RuikeiTokiKingaku, RuikeiZenKingaku, RuikeiHiritsu). The year-end sales fields ComKessanTokiUriage, ComKessanZenkiUriage and ComKessanUriageNobiRitsu never receive a value, so they stay "0". The comment says no two-period line holds year-end figures. For sales that is wrong: at year end the cumulative is the year's total.

The fix is small. I add three pairs to the existing mapping array so the year-end sales fields read from the same Ruikei columns as the cumulative fields. Writing a separate block or computing year-end totals from the monthly rows would repeat work the sales row already did. Keeping the pairs in the same loop means they get the same IsDBNull guard and the same Convert.ChangeType to the header column's type. A null cumulative therefore leaves the year-end field at "0" instead of throwing. I also reword the comment so it says only the year end's other changes stay 0. I should check that the three Kessan columns exist in C_ZaiKb2HikakuSonnekiBunkitenHeader with those exact names. If one is missing, header.Table.Columns(pair(0)) returns Nothing and reading its DataType fails at run time. I should also check that the report layout binds them.

A test should build a sales row with known cumulative values and check that the year-end fields equal the cumulative fields. It should also cover a DBNull cumulative value, where the year-end field must stay "0", and check that the other year-end fields remain zero.